In the charting code, the two small helpers that build the Content-Disposition header name and value each store their result in a throwaway local variable before returning it. That adds noise for no benefit. Simplify them so they return the value directly, with identical output.

BitmapToStream_AddHeader1 assigns the literal "Content-Disposition" to a local named header1 and then returns that local. BitmapToStream_AddHeader2 builds "inline; filename=" plus the filename, a dot and the ImageFormat's string form into header2, then returns it. Neither local is used for anything else, so each is only an extra name to read. Returning the expression directly keeps the behaviour and makes each helper a single line. I keep the comment explaining that ImageFormat's string form becomes the extension (the "chart" with Png example), because that behaviour does not change.

I am not merging the helpers into their callers or changing their signatures. Both are internal static, and other code, probably BitmapToStream or tests, may call them by name. The concatenation order and the text are the same as before. A test should assert that the first helper returns exactly "Content-Disposition" and that the second, given "chart" and Png, returns "inline; filename=chart.Png".